Two things on the date/time settings page misbehave. When the time zone selection is cleared, the page throws instead of ignoring it. When the user sets the date and time, the chosen wall time is converted to UTC using the zone's standard offset. During daylight saving, the system and hardware clocks therefore end up off by the daylight shift. Clearing the selection should do nothing, and the clock set should honour daylight saving.

TimeZoneBox_SelectionChanged waits half a second and then reads e.AddedItems[0] without checking anything. A cleared selection raises SelectionChanged with an empty AddedItems, so the indexer throws before the existing null check on seltimezone can help. I'll take the first item only when AddedItems.Count > 0 and use null otherwise. The existing `if (seltimezone != null)` already skips the zone change for null, so no other branching is needed. The handler is async void, so an exception there would probably surface as an unhandled error rather than being caught. The sibling settings list handler gets a similar null guard in this round of fixes.

The date/time path builds a DateTimeOffset from the picker values using TimeZoneInfo.Local.BaseUtcOffset. That value ignores daylight saving. In summer the instant sent to the system clock and the hardware clock is wrong by the DST delta. Using TimeZoneInfo.Local.GetUtcOffset(newDateTime) gives the offset in effect at the chosen wall time, DST included, and both clocks get the same instant.

Ambiguous or invalid local times at DST transitions still resolve however GetUtcOffset picks, which I accept here. Tests should check two things: a zone with DST produces the daylight offset for a summer date and the base offset for a winter date, and an empty AddedItems leaves the time zone unchanged without throwing.